When an Excel sheet is imported, cells that come back as Int32 or Int64 are not treated as numbers. Only Double cells are caught. Integer cells therefore miss the numeric handling that Double cells get when column types and empty-cell defaults are set. All numeric cell types should behave alike.

The import checks a cell's type by comparing its type name to "Double", and also compares type against "Int32" and "Int64". The last two comparisons call Equals on the Type object itself with a string argument. A Type never equals a string, so those clauses are always false. As a result, only Double is recognised as numeric. In the column-typing branch, an Int32 or Int64 first-row value falls past the numeric check to whatever later branch applies. In the row-filling loop, a null cell in such a column does not get the 0 default. The fix is to compare type.Name in all three clauses, which matches how Double is already tested. I prefer this to comparing against typeof(int) and typeof(long), because it stays consistent with the surrounding code.

The same mistaken pattern sits in a sibling import routine. That one also has to change so both paths agree, and its comment should say "numeric" instead of just "Double". A test should feed a sheet whose cells are Int32 or Int64. It should check that those cells follow the same branch as Double cells: the column stays text-typed and empty cells get 0. Value2 probably returns Double in practice, so this mainly matters for other sources of values.